Two model objects that carry identical extra (unmapped) JSON properties compare as unequal. Equality currently requires both to hold the very same additional-properties instance, so deserialized copies never match. Equality and hashing should instead depend on the content of those extra properties. This matters for deduplication, dictionary keys and change detection across the NSX policy models.

Right now Equals ends by checking this.AdditionalProperties == input.AdditionalProperties, which is a reference comparison. Two objects parsed from the same JSON end up with separate additional-property containers, so they differ even when every other field matches. GetHashCode likewise calls AdditionalProperties.GetHashCode(), which is probably identity-based too, so equal-looking objects also land in different hash buckets.

I want to compare the backing _jsonExtensionData using JToken.DeepEquals, and hash it with JToken.EqualityComparer, so that Equals and GetHashCode agree on structural content. The alternative the code suggests, comparing dictionaries entry by entry, would still depend on how each value compares, while the JToken helpers already handle nested values and nulls. The hash keeps its existing AdditionalProperties != null guard. The same edit applies to every model with this pattern. A test should deserialize the same JSON with unknown fields twice and check both Equals and equal hash codes, plus inequality when one extra value differs.